When a customer's statement is exported to Excel or PDF with a start date set on the customer detail screen, the export still opens with the customer's opening balance. It ignores every entry dated before the period. The running balance on the sheet then starts from the wrong figure, so the closing balance does not match what the customer actually owes at the end of the period. A dated statement should instead open with a row that carries the balance from before the start date. It should close at the customer's real balance, and both Excel and PDF should agree.

Today `StatementLines` builds the rows shared by the Excel export and PdfService. It seeds the running balance from the customer's opening balance, and only when the amount is positive and the type is not None. Debt adds to the balance and any other type subtracts. It then walks the transactions it is handed. When the view model filters by a start date, it passes only the transactions inside the range. Everything earlier just disappears from the balance, which is why a period statement closes at the wrong figure.

The fix is to open a dated statement with a carried-forward row. Its balance is the customer's position just before the start date. I don't want the exporter to add up past transactions itself. The report service already knows how to compute that carried balance, `GetCustomerDevirBakiyesiAsync`, and using it keeps the number consistent with the reports. Computing it by hand would duplicate the rules about cancelled entries and the opening balance. So ExcelService takes an `IReportService`, and the helper becomes async and takes the service, the optional start date and a cancellation token. The start date is a new optional parameter placed before the cancellation token on both exporters. When it is set, the helper adds a "DEVİR" row dated on the start day, with the description "<date> Öncesi Devreden Bakiye". A positive balance goes in the debit column and a negative one in credit, and it seeds the running balance. The opening-balance row then becomes the else branch, because the carried balance probably already includes the opening balance. Undated exports keep the old behaviour.

PdfService calls the same helper, so it needs the report service injected too and has to await the new method. The customer detail view model has to pass its start date filter, converted to an offset at local time, to both the PDF and Excel exports. DI registration probably needs no change if it resolves by constructor, but that is worth checking.

Edge cases: a carried balance of zero still gets a row, which is fine. A negative carry must land in the credit column with a negative running balance. A test should give a customer a 100 debt opening, a 1150.50 debt 40 days back and a recent 750 debt. It should export from 30 days ago and expect a DEVİR row at 1250.50, the recent entry at 2000.50, and the PDF's current balance showing 2.000,50 ₺.